In the ladder grid editor, the user cannot delete a selection of cells in one step. Pressing Delete over several cells, or over one cell of a multi-column block, should remove each whole element together with its wires. Neighbouring cells must not keep dangling vertical links. The END row must stay untouched. The delete should be a single undoable action, and a no-op selection should add nothing to undo history. The editor also has no way to show validation messages, such as import diagnostics. It needs one, and it should drop messages about rows that no longer exist.

The session already builds fragments from the program's rows and commits whole-program replacements through Commit, so a multi-cell delete fits as one more operation on it. I copy program.Rows into a jagged LadderGridCell array and mutate that. Then I commit once, so the whole selection is one undo step. I track a changed flag and skip Commit when nothing was actually cleared. That way, deleting empty cells leaves no useless history entry. Placements on the END row are filtered out with IsEndRow, because that row has to stay.

A selected cell may sit inside a wider block. In that case, I resolve CoveredByColumn back to the block's first cell and clear the block's full ColumnSpan, so a block is never half-deleted. Each cleared cell becomes a blank LadderGridCell with no connections. The cell above loses its Down flag, and the cell below loses its Up flag, with bounds checks at the first and last rows. Otherwise the vertical wires would point into nothing. The same cell can be selected twice, or two placements can fall in the same block. Clearing a cell a second time leaves it just as it was, so that case is fine. Tests should cover these points: deleting from the middle of a block clears the whole span, the neighbouring Up and Down bits get cleared, the END row survives, and an all-empty selection adds no undo entry.

For validation, I add a ValidationMessages property holding LadderGridDiagnostic items and a refresh method that filters them. An entry is kept if its RowId is Guid.Empty, meaning it applies to the whole program, or if it matches a current row's RowId. This keeps stale messages from pointing at deleted rows. Callers, probably the import path built on LadderCsvImporter, still need a look to make sure they feed these messages in after edits.